Writing objects to delimited text and reading them back loses columns. A null scalar property is left out of the row, so later values shift left into the wrong columns. A null collection property, or a collection of value types such as a list of integers, does not produce a proper cell. On reading, an empty quoted field does not come back as an empty field. Rows should keep one cell per property so they can round-trip.

In the serializer, collection properties are read with `as IEnumerable<object>`. Generic variance only covers reference types, so a `List<int>` fails that cast and is treated like a null collection. In both cases `values` stays null and goes straight into `string.Join`, which probably throws for a null array rather than giving an empty cell. I switch to the non-generic `IEnumerable` plus `Cast<object>()`, so value-type elements are boxed and included, and I pass an empty array when `values` is null. The result is an empty qualified cell. Scalars have a separate problem: `if(item!=null) items.Add(item)` drops null values, which moves every later column. I add `string.Empty` in that case, so the column count always equals the number of properties.

Writing an empty qualified cell only helps if the reader can parse it. In the reader, a qualifier following another qualifier keeps the field open unless `notTreatMultiQualifierAsOne` is set. An empty quoted field therefore does not close, and it probably runs on into the next field. I also end the field when `sb.Length==0`, because a doubled qualifier at the start of a field means an empty field. This condition is narrow. A doubled qualifier in the middle of text still behaves as before when the flag is off.

Tests should cover a null string property between two non-null ones, a null list and a `List<int>` property, and a round trip of those rows. They should also check that `""` between separators parses as one empty field, while a doubled qualifier inside text keeps its current handling. Callers that relied on null properties being dropped need a look.